A unitless numeric parameter is currently sent with its own kind code instead of being treated as a constant. Such plain numbers should be transmitted exactly as constants (immediate values) are, so the receiving side interprets them correctly and consistently.

Right now the parameter-kind enum gives NORMAL its own value, 43, sitting between EXPRESSION (42) and UM (44). The literal data-kind enum gives DATA_KIND_L_DOUBLE its own code, 0x42, next to DATA_KIND_L_UINT8 at 0x40 and DATA_KIND_L_INT32 at 0x41. A unitless number therefore goes out tagged as something distinct from a constant. The receiver probably treats an immediate value differently from this code, so these numbers are not read as plain constants.

I would rather alias NORMAL to IMM than add a translation step where the value is sent. That way every path that already handles IMM covers unitless numbers without extra branching. I will also set DATA_KIND_L_DOUBLE to 0x00 so the data-kind code matches what a constant carries. There is an edge case. With NORMAL equal to IMM, any switch that has separate cases for both will no longer compile, and any check that tells them apart by value stops being able to. Because the underlying value is shared, reverse lookups such as ToString may return either name. I need to review the other uses of NORMAL and DATA_KIND_L_DOUBLE, along with any code that depended on 43 or 0x42. A test should check that a unitless number serializes to exactly the same bytes as an equivalent constant.